The event-source attributes on the COM wrapper classes, such as DVDVideoBurnerClass, end their interface names with an unusual mix of a hex escape and a null escape. The terminators should be written plainly and the same way in every class. The string value must not change, and event hookup must keep working.

Each ComSourceInterfaces value today ends with "\x0" followed by "\0". In C#, the \x escape reads one to four hex digits and stops at the backslash. So the string probably already ends in two null characters, the same value that "\0\0" gives. The trouble is readability and fragility. A variable-length \x escape is easy to misread, and if a hex-looking character ever followed it, that character would be swallowed into the escape without any warning. I want the plain "\0\0" form, which states the null-separated, double-null-terminated list directly. I am not dropping the terminators, because the list format depends on them.

The same pattern appears on GrabberClass, DiscEraserClass, DataBurnerClass and AudioBurnerClass, so I am fixing all of them together. A test should read each class's ComSourceInterfacesAttribute.Value and assert that it equals the event interface name followed by exactly two null characters. It should also check that subscribing to an event on each class still works.